The reward, settings, shop and host tests assume that a panel reports "-- … closed" in the same step as the click or key press that dismisses it. Panels now probably take a short time to finish closing, so these assertions fail or depend on fixed waits that happen to be long enough. The redeem helper, for example, already pads the click with a hard-coded wait. Every test that dismisses a panel should wait until that panel has really closed. Tests should then check the real end state without racing the close, so that changing close timings later does not break them.

Right now the tests send a dismissal such as "click DDCouponPanel OnRequestButtonClicked" or "key Escape" through host.Run and expect the "-- X closed" line in the output of that call. Some tests already work around the delay by hand. The coupon Redeem helper and the WELCOME2026 reward check append host.Run("wait 0.2"). In other places, such as the attendance close, the rating "no", and the value dialog OKs, the close is expected to happen at once. If closing now takes a short time, probably because the panels play out a closing step, these checks miss the closed line. Later steps can also act on a panel that is still open. The same problem shows up in the host, settings and shop tests, so it is not local to one file.

I want one host helper, Closing, that runs the command and keeps advancing time until the close has happened. It returns all output gathered along the way, so a caller can still assert on the dialog content and the closed line together. I prefer this to putting "wait 0.2" or a larger number everywhere. A fixed wait encodes a guess about the close duration, and that guess breaks silently when the duration changes. I use it for every dismissal in this file: the attendance close, both coupon request paths, the OK on the value dialog in the repeat-coupon test, and the rating "no". The Redeem helper drops its manual wait, but only if Closing still returns the reward dialog's text for the reward assertions.

There are edge cases. A dismissal that does not close anything, such as a repeated coupon the panel refuses before any request, must not hang or fail inside Closing. I need to confirm how the helper behaves when nothing closes, since Redeem runs on the refused paths too. In the host tests, one OK click is checked for its okFx sound before the close completes. There I keep a plain Run and add an explicit "wait 0.4" afterwards, so the sound check still sees the click itself. The rating test moves its first wait from 9.5 to 9 and keeps the following "wait 1" that expects the ask. That timing depends on how Started() now advances time, which I should check, so the dialog neither appears in the first window nor misses the second.

The "other device" step in the coupon test currently calls ObscuredPrefs.DeleteKey("UsedCouponList"). I switch it to setting the list to an empty string. Probably the coupon code reads the stored list in a way that a missing key does not reset as cleanly as an empty one. I should confirm how the used-coupon list is loaded before I rely on this. The intent stays the same: the local record is empty, so the refusal has to come from the server. Alongside this, the host tests stop assuming a zero starting gem count and compare against the value before the delivery reward. The update-button flow also goes through the dialog's OK.

The tests should pin down several things. Each dismissal ends with the closed line. The attendance count is saved after the close. Coupon rewards show the right content and value text and raise gems. A second redemption is refused and changes nothing. The expired, invalid and already-used codes each give their own dialog. Rating "no" closes without OpenURL and counts exactly one notice. Errors must stay empty throughout.